Two fighting mini-game bugs. Erik's higher block skills do not reliably strengthen his block: with Block3 a heavy blow should be fully "Blocked", and the skill cost should not depend on also owning Block2. Separately, the taunt stars above the opponent jump erratically whenever frame time changes instead of spinning at a steady rate.

In AbsCharacter the raised block amount from Block2 and Block3 is set only inside the branch that handles an action `a`, and only when `a.Name` is "Block", so it probably never takes effect on the path that applies incoming damage. I'll move both checks out of that branch and gate them on the character being Erik, since only he learns these skills, with Block3 checked after Block2 so it wins. The cost lookup has a similar flaw: Block3 is an `else if` after Block2, so owning both leaves Block2's cost. Making it a plain `if` fixes that. A test with only Block3 set, `isBlocking` on, and a heavy hit should leave life at 80 and show "Blocked".

ParticleRotater computes the angle as `Time.frameCount * 400 * Time.deltaTime`, so any change in deltaTime rescales the whole accumulated angle and the stars leap. Adding `400 * Time.deltaTime` to the current y angle each frame gives steady turning. The test halves `Time.timeScale` between two steps and checks the angle moved by `400 * Time.deltaTime`, via `Mathf.DeltaAngle` to handle wrap-around.